The shape checks for this connection still refer to the separate W shape, while the section shape set is being unified so that wide-flange and I sections fall under I. The support validation should accept and reject sections consistently under the unified shape names.

Today the support-section check returns 56 for a blank name and 55 for an unknown section. It then returns 33 unless the section matches I or W. Case 43 returns 49 unless the support either matches W with a welded support side or matches I. With the shape set consolidated, W probably no longer exists as a separate value. Sibling connections are making the same move: W and IShape checks become I, RHS becomes HSS_RECT, and Channel becomes C. So every W reference here has to become I, or the file will not build.

Swapping names one for one leaves I listed twice in the case 33 check, which is harmless. In case 43, the outer condition then only passes when the support already matches I. That makes the check effectively "must be I". I am keeping the existing structure rather than simplifying it, so the edit stays minimal and matches the other files.

A test should pin down four things. A wide-flange support should pass both checks, whether it is bolted or welded. A non-I support should still get 33 and 49. Blank and unknown sections should keep returning 56 and 55.